In the thermal chart, a core's colour and legend title often don't match the power chart or the loaded chart. Plain ids such as "C3" get a colour one palette step past their title. A SoC set gets a colour beyond the last title's slot. Ids with a row and a column, once there is more than one row, get titles and colours that collide. Separately, when reading a thermal file fails with an I/O error, the failure is silently swallowed and a half-loaded data set stays behind. Each set should get its own title and the matching colour, and a failed read should leave no partial data and tell the user why.

Today the colour slot for a thermal set is worked out three ways, and each is off. A "SoC" core uses graphtitles.Length as its slot. Per the existing comment, with 4 titles and NumGraphs 4 the palette has 41 colours and slot 4 maps to colour 40, which is past the slot of the last title. A plain id like "C3" drops its first character and uses index 2 for the title but slot 3 for the colour, so title and colour disagree. An id with a comma yields a 0-based row and column, then indexes with row * col + col. For row 0 that happens to work. For later rows it does not: row 1, column 0 gives 0 and collides with row 0, column 0. The power chart has the same three mistakes, and I am fixing it the same way, so both charts should end up assigning identical colours.

The fixes are small. A SoC set is the last one loaded, so it takes graphtitles.Length - 1. A plain id subtracts 1 for the colour as it already does for the title, so "C3" lands on slot 2, palette colour 20. For the grid ids I need the number of columns per row, which the code does not have. I could parse a maximum column number from all ids, but counting how many tm entries share the same first comma part as this id is simpler and mirrors what the power chart will do. With that count, row * cols + col gives row-major order, one set per column. This assumes every row has the same number of columns. A ragged layout would still map wrongly, so that assumption is worth keeping in mind. Ids without a comma can't match the prefix, so they don't inflate the count.

The three IOException handlers in the loading code are empty. A read that fails partway leaves tm holding whatever was parsed, and the user sees nothing. I will clear tm and show e.Message in a message box titled " Error", matching the existing StrOut[1] error path. The other loaders get the same treatment so behaviour is consistent.

Tests should pin down several mappings. "C3" should map to title index 2 and colour slot 2. A SoC core should get the last title and slot. In a two-by-two grid, all four ids should get distinct indices 0 to 3 in row order. Finally, a file that throws IOException while loading should leave tm empty and raise the error message rather than partial data.